Many test suites check the About box the same way: they hook the opening of frmAcercaDe, capture its title, close it, and assert the program name afterwards. Each test repeats this boilerplate. The check should be shared, brief and uniform, including in ConfiguracionSeGuardaYAcercaDe.

Today ConfiguracionSeGuardaYAcercaDe declares a local acercaDe string and registers an AlAbrir("frmAcercaDe", …) handler that copies the form's Text and closes it. It then clicks mnuAcercaDe and only asserts Contains("tjExtractor", acercaDe) after the Using block ends. The other programs' tests do the same thing in slightly different ways: some use the generic AlAbrir(Of frmAcercaDe), some use the string form, and some call the handler through raw reflection instead of Llamar. That drift is the reason for the change. I put a single helper in the shared Comun module. It takes the action that shows the box and returns the captured title, so each test becomes one assertion.

In this test, the assertion then runs inline, right after the menu click and before f.Close(), rather than at the end. That is fine, because the title is captured synchronously when the form opens. The config saving and the reopen check that follow stay as they are. Whether the box actually opens is still pinned down: if it doesn't, the helper returns Nothing and Contains fails.